The game mode classes set player and game-flow states with bare numeric literals, such as 6, 17L and 4, which are hard to read and easy to get wrong. The state changes should name their intended states so the code is understandable and safe to maintain.

In G_RewardMode, entering the mode calls pb.SetState(6) to stand the player before freezing the pawn and stopping animation. After the reward setup it calls pb.SetState(17L). Run switches the game flow with owner.SetState(4) once overrunDistance exceeds rewardDistance. Nothing in the code says what 6, 17 or 4 mean. Sibling modes do the same thing (G_LevelMode with 0, 6 and 10, G_TravelMode with 14L), so the meaning is scattered as magic numbers. I'm replacing them with the existing enums: PlayerState.eStand, PlayerState.eRewardTime and StateType.EndlessMode.

PlayerBehaviour.SetState takes a long, so I'm casting the PlayerState values explicitly. GameFlow.SetState can take StateType directly. The enum members have to carry exactly the old numeric values. That is worth a quick check, or a test asserting (long)PlayerState.eStand == 6, eRewardTime == 17, eTimetravel == 14 and eRun == 0, and that StateType.EndlessMode and BossMode match 4 and 10. With that, behaviour stays identical.